The code that works out a title task's loop flag and duration is hard to follow. Its local names and comments talk about region "sources" and call the looped-region duration "inotloop", when the values really describe loop states. The HRESULT for E_FAIL is also written as a raw hex literal in another file instead of sharing the existing constant, and a few other locals have misleading names. I want this code readable and consistent so future edits to the duration logic don't go wrong. Behaviour must stay exactly as it is.

The method that scans the "region" elements asks each region's CheckTask for an integer state and a duration in frames. It folds the state into a bit set called irun (1 for anything other than 1 or 2, 2 for state 1, 4 for state 2). It also keeps two maxima: inotloop for regions in state 2, and localDuration, with a flag hasLocalDuration, for every other region. At the end, loop is true when bit 2 is set or when irun equals 4. The duration is localDuration divided by FrameRate when any non-state-2 region was seen, and otherwise inotloop divided by FrameRate. The logic is fine, but the names say the opposite of what it does. State 2 is the looped case, yet its maximum lives in "inotloop". The comments describe "source 1" and "source 2" when the rule is really about whether regions are looped, not looped, or mixed.

I'll rename rather than restructure, because the behaviour is correct and any rework of the switch or the final conditions could quietly change results. The bit set becomes loopStatus, documented as 1 for not looped, 2 for mixed and 4 for looped. The per-region values become regionLoopState and regionDuration. The two maxima become loopedDuration and notLoopedDuration, and the flag becomes isSomeNotLooped. The comments get reworded to match: the task loops when any region is mixed or every region is looped, and not-looped regions take precedence for duration. The switch cases, the bit values, the Max calls and the divisions by FrameRate all stay the same.

In the same class, three places read this.Items[0] as TitleRegionBase and then null-check the result. Items is probably already typed to TitleRegionBase, so the as-cast adds nothing, and I'll drop it. I need to confirm that the element type really is TitleRegionBase, or the plain assignment won't compile. I'll keep the null checks, since an element could still be null. In GetTaskExtension the local called title actually builds the name plus a localized extension, so I'll call it extension.

E_FAIL and RegionWarningResult are private uint constants here. Another file in the same namespace writes unchecked((uint)(int)0x80004005) in a catch block that reports non-COM failures. That is the same value as E_FAIL, so I'll make both constants protected internal and have that catch assign TitleObjectBase.E_FAIL. I'm not making them fully public; assembly and subclass access covers this use. While in that file I'll also rename two misleading locals. One is "filename", which holds a directory path plus a separator, so it becomes folder. The other is "len", which holds the position of the last underscore, so it becomes pos. I'll check that nothing else in the project shadows or depends on these names.

The edge cases to keep in mind are all in the duration logic. A task whose regions are all looped (loopStatus of exactly 4) must still report loop true and use the looped maximum. A mix of looped and not-looped regions gives 5. That does not loop, and it uses the not-looped maximum. Any mixed region sets bit 2 and forces looping whatever else is present. When getInfo is false, none of this bookkeeping runs, and the defaults stay as before.

Tests should pin these outcomes before and after the rename. Cover all-looped, all-not-looped, a looped/not-looped mix, and any region mixed. Check both loop and duration, for example that 250 frames at 25 fps gives 10. A test should also check that the catch path in the other file still reports hr equal to 0x80004005.